In the turnovers table, if exporting to a file fails partway (for example, the file is locked or the disk is full), the small progress window stays open and the user is left with a stuck dialog. The same problem happens in the prefix turnover details view when fetching the data throws. The progress window should always close, whether the work succeeds or fails. Separately, the modal details and column-configuration dialogs are never released after they close, so each opening leaks window resources.

Right now the export handler shows an FmProgressMaly with Pokaz, writes the header and the rows inside a using block for the StreamWriter, and only after that calls Zamknij. The existing comment already admits that an exception while writing skips Zamknij. The StreamWriter itself is disposed by the using block, but the progress form is not, so any IO error leaves it on screen. I'll wrap the using block in try/finally and put Zamknij in the finally. The exception still propagates unchanged, so error handling above stays as it is; only the cleanup is added. I'll also update the comment. The prefix details form has the same pattern around ZwrocObrotyArtykulPrefiks and mPostep.Zamknij. There I declare tmp outside the try and call WypelnijDane after the finally. That way a failure doesn't try to fill the grid with nothing.

For the dialogs, FmSzczegolyObrotow and FmKonfigKolumn are opened with ShowDialog and then dropped. A form shown modally isn't disposed when it closes, so I'll call Dispose right after ShowDialog returns. I'm choosing not to use a using block here, to keep the change small and match the existing style. A test should make the writer throw (for example, a read-only target file) and check that the progress form is closed and the exception still reaches the caller. It should also check that a successful export still closes the form exactly once.